The three link handlers in this page each launch a browser task through a local variable called `reportTask`. None of them reports anything; they only open a website. The misleading name makes these handlers confusing to read. They should name the variable for what it is, with no change in behaviour.

Three handlers each create a `WebBrowserTask`, set its `URL` and call `Show()`. Two of them open the same site: the first handler, which its comment says is wired to MouseLeftButtonUp in XAML, and `hyperlinkButton2_MouseLeftButtonUp`. `hyperlinkButton1_MouseLeftButtonUp` opens the glyphish site. All three store the task in a local named `reportTask`, which was probably copied from some other handler that really did launch a report. Here it only hides what the code does. I am renaming the local to `webBrowserTask` in all three so the name matches the type.

I could fold the repeated three-line pattern into a shared helper. That is a bigger change than the naming problem calls for, so I keep each handler as it is and touch only the local's name. The URLs, the handler signatures and the comment stay the same. Each variable is local to its own method, so nothing outside these methods needs to change. There is no behaviour to test beyond checking that each link still opens the same address as before.